The spear script ties values together that have nothing to do with each other. On game over the spear's vertical position reuses the horizontal start constant. The spear's horizontal target hard-codes the rope's lowest anchor index as a bare 3. If either value is tuned later, the spear quietly misbehaves. Each value should state what it really means, and gameplay should stay the same.

In the game-over branch of the collision handler, SpearScript pins the spear's y to START_XPOS. The comment in moveSpearXPos (index 9 gives -3.5 + 6.6 = 3.1) suggests START_XPOS is -3.5, so the spear lands where intended only by coincidence. I am writing the -3.50f the comment already talks about. A separate y constant would read better, but this is the only place that value is used. In moveSpearXPos the target is START_XPOS + 1.1 × (lastOccupiedAnchorIndex − 3). That 3 is the rope's base anchor, which RopeScript already holds as MIN_OCCUPIED_ANCHOR_INDEX and uses when it resets lastOccupiedAnchorIndex.

I am subtracting that constant, so the spear's base position follows the rope's definition. If nothing is occupied, the index sits at the minimum and the target is exactly START_XPOS. RopeScript's scan loop should use the same constant for its lower bound, not a literal 3. A test should check that the target equals START_XPOS at the minimum index and 3.1 at index 9, and that game over leaves y at −3.5.